If drift-check intervals are set after a projector set is started with both intervals at zero, drift checks never begin, so a moved projector is not recalibrated. Intervals set at any time should take effect, and setting them back to zero should stop the checks.

In DriftChecker, Start calls Stop and then creates the timer only when nonFrameInterval or frameInterval is above zero. The interval setter restarts only when timer is not null. So if Start runs while both intervals are zero, no timer exists. A later call with real intervals then stores them and does nothing. The checker is started, but it looks stopped because "has a timer" is used to mean "is started".

I will track the started state in its own field. Start sets it, Stop clears it, and the setter restarts when it is set. I do not make the setter create a timer directly, because that would start checks on a checker nobody started. Setting zero intervals while started still goes through Start. That leaves started true with no timer, so later non-zero intervals resume the checks. Stop still disposes any timer.

The test should set the intervals after calibration on a moved projector and expect OnCalPtsSent. It should then set both intervals to zero, move the projector back, and expect no further sends. The CheckDrift summary says the host is told on failure, but FireProjectorDriftCalFailedEvent raises no event, so I will correct the summary to say what happens.